When a script is brought in with $include, some directives still act as if the editor's script were the one running. The $entete journal header names the editor's file, not the included one, and $download resolves a relative file name against the editor's script. $open, by contrast, already resolves against the included file. So the same relative name can point to two different folders depending on the directive. Every directive that depends on "the current script" should mean the script actually being executed, so included scripts in other directories behave predictably.

Right now the answer to "which file is running" is worked out in several places, each in its own way. Compile picks `chemin` from the compile origin: `script_` when `from_` is `__COMPIL_FROM_INTERNAL__`, otherwise `ScriptFullName`. The return path from an include sets `__v_SCRIPTPATH__` with an inline test against `__EDITOR__` and `__INPUTZONE__`. The file-open handler repeats that same test before passing the result to `Get_ActualScriptPathName`. But `$entete` hands `journal.Entete` the bare `ScriptFullName`, and `$download` passes `ScriptFullName` to `Check_FileName`. Those last two are why included scripts are misreported and why `$download` resolves against the wrong folder.

I want one definition that everything uses. I'll add a private read-only property, `CompiledScriptPath`. It returns `ScriptFullName` when `CompiledScript` is `__EDITOR__` or `__INPUTZONE__`, and otherwise `CompiledScript` itself, which after an `$include` is the included file's path. I base it on `CompiledScript` rather than on the `from_` test that Compile uses, because `CompiledScript` is stored on the instance and is already what the open handler checks. That makes it available wherever a directive runs.

In Compile, the property only gives the right answer if `CompiledScript` is assigned first, and it is, just before `chemin` is computed. For the three origins I can see (editor, input zone, include), the new result matches the old `from_`-based one. If some other compile origin passes a `script_` that is neither sentinel nor a path, the result would change, so I still need to check every caller of Compile.

Once the property exists, I'll use it in five places: `chemin` in Compile, the `__v_SCRIPTPATH__` restore after an include, `$entete`, the open handler, and `$download`'s `Check_FileName` call, which lives in another file of the same class. A test should run an editor script that includes a script from a different directory. The included script should use `$entete` and a `$download` with a relative name, and both should resolve to the included file's folder. After control returns, `__v_SCRIPTPATH__` should again be the editor's path. Code from the input zone should still resolve against the editor's script.